Saving salary records gets a few things wrong. When the commission coefficient is left blank or isn't a number, it is stored as 0, although the intended default is 1. The overtime, subsidy and bonus totals are added up with single-precision arithmetic, so the stored total can disagree with the figures it is built from. When a record is updated and one of the figures isn't a valid number, the old total stays in place and no longer matches the new figures. After an update, the total should be either exact or empty, never stale.

Each of the four base-data save paths starts coffVal at 1 and then calls decimal.TryParse(coff, out coffVal). That initial 1 does nothing. TryParse always writes to its out parameter, and when parsing fails it writes 0. A blank or malformed coefficient therefore reaches CommissionCoff as 0, which zeroes commission instead of leaving it neutral. The fix is to check TryParse's return value and put back 1 when parsing fails. I'm keeping the original initialiser and the shape of each block, so the four places stay recognisable and only the fallback changes.

The overtime, subsidy and bonus totals parse each component with float.Parse, add them as float, and encrypt total.ToString(). These are money values typed in as decimal strings. A float cannot represent most of them exactly, and ToString on a float sum can round the result. Switching the parse and the sum to decimal keeps the arithmetic exact and matches the decimal type already used for CommissionCoff. I'm not adding rounding or a format string. I want the total to reflect what was typed. One consequence is that decimal keeps trailing scale, so "100.00" inputs will probably produce a total like "100.00" rather than "100". I consider that acceptable for stored salary text.

The stale total is a separate bug in the update branches. The insert and update branches for each of the three records have the same try/catch around the total. In the update branches the catch is empty. When one component parses badly, for example an empty dutyFee, decimal.Parse throws and the handler swallows it. Meanwhile the individual fields have already been re-encrypted with the new values, and overtimeFeeTotal, subsidyTotal or bonusTotal keeps the value from the previous save. I'll set the total to null in those three update catches. An empty total says honestly that it couldn't be computed. An old number quietly contradicts the fields beside it.

Edge cases: an empty string makes decimal.Parse throw a FormatException, and a null component throws an ArgumentNullException. The bare catch handles both, so both end in a null total. Decimal has a much narrower range than float, so an absurdly large figure now overflows and throws instead of producing a huge float. That also lands in the catch, and on update it clears the total. decimal.Parse uses the current culture as float.Parse did, so separator handling should not change. The coefficient fallback only triggers when TryParse reports failure; a value that really is 0 still parses and is kept as 0.

The existing tests encode the buggy behaviour and need updating. The base-data test asserts CommissionCoff is 0m for an unparseable coefficient, and that becomes 1m. The overtime test re-saves with an empty dutyFee and expects "675.5" to survive in overtimeFeeTotal. It should now expect DBNull, and the comment should say the old total is not kept.

There is no equivalent coverage for subsidy or bonus updates, so I'll add some. After a valid save, a subsidy re-save with an empty communicationSubsidy should leave subsidyTotal as DBNull. A bonus re-save with an empty yearendBonus should leave bonusTotal as DBNull. The existing successful-save assertions, such as the "675.5" overtime total from 25.5 plus whole numbers, pin down that the decimal sum produces the exact string.